When the Mountain Wolf Guardian dies, its death animation code silently skips playback if the clip, the Animation component, or the clip's state is missing. That hides misconfigured prefabs. The death coroutine should always play the configured clip once, and a broken setup should fail visibly rather than go unnoticed.

Right now the death coroutine sets the layer to "Ragdoll_No_Eat" and the tag to "Ragdoll". It then fetches the Animation component into a local and only touches it if both deathAnimation and the component exist. It sets the wrap mode only if the named state is non-null. Every failure falls through quietly, so a wolf with no clip just freezes. The matching Effect_Sound code is also losing its silent bounds and AudioSource checks, so I'm dropping the guards here as well. I'll use the component's animation shortcut directly, which other scripts here probably use too.

After this, a null deathAnimation, a missing Animation component, or a clip not registered under its name will throw instead of being ignored. That is intended, because the prefab is wrong in each case. Test setups that build this guardian probably now need a real Animation component with the clip added, so I'll check them. A test should confirm the layer and tag changes, that the current clip is deathAnimation, and that its state's wrapMode is WrapMode.Once.